The equity calculation in ZenreVex.ParseAndProcess calls the HoldemHand library's `Hand` (to parse cards, deal random boards and evaluate hands) by its bare name. The project is gaining its own poker types, and once they are in, that bare `Hand` probably no longer resolves cleanly. The code then either fails to build or risks binding to the wrong type. The equity code should keep using the HoldemHand evaluator explicitly, so that adding project poker types never changes which evaluator it calls. The equity results must stay exactly as they are today.

Right now the equity routine relies on a using directive to find `Hand`. It calls `Hand.ParseHand` on each player's `Cards.AbbreviationAhJs` and ORs the results into `cardsOnTable`. It also calls `Hand.ParseHand` on the pot board when one is present. For a fixed number of samples `n`, it draws boards from `Hand.RandomHands(board, cardsOnTable, 5, n)` and compares `Hand.Evaluate` values. There are two paths. With exactly two players it uses only `potDatas[0]`. Otherwise it loops over the pots, looks up the pretenders by nickname, and splits wins among the players holding the top value. All of these calls mean the HoldemHand evaluator.

The problem is name lookup. The new poker code under ZenreVex (for example `PocketCards` in ZenreVex.Poker) probably brings in its own `Hand`, or something similar, that this file can reach. In C#, types in enclosing namespaces such as ZenreVex are searched before the compilation unit's using directives. A new ZenreVex-level type or namespace named `Hand` would therefore shadow the library type. A second imported `Hand` would make the bare name ambiguous. I still need to check exactly which new symbol causes the clash, but either way the bare name is fragile.

I will write every call in full as `HoldemHand.Hand`. A `using` alias would also work, but it keeps an indirect name that readers could mistake for the project's own type. Full qualification is explicit at each call site and does not depend on which usings the file has. The catch is that a ZenreVex-level namespace or type called `HoldemHand` would break this too, so I should check that nothing in the project uses that name. The change affects name binding only. The arguments, the 5-card board fill, the exclusion mask, the `n` sample count and the tie handling all stay as they are.

This touches every `Hand` reference in the file: the player parse, both board parses, both `RandomHands` loops and the three `Evaluate` calls. I should search the rest of the project for other bare `Hand` uses that the new types could shadow in the same way. For tests, the project building proves the binding. Beyond that, a test should pin down the equity numbers. In the two-player path, known hole cards on a full five-card board should give a deterministic win or tie. A multi-pretender pot should split ties correctly. Both results should match what the code produced before.